When a server communicator is disposed, it stays subscribed to the messaging client's connectivity-changed event. The shared client keeps the disposed object reachable and keeps calling its handler on reconnects. Disposal should fully detach it so no callbacks reach dead instances.

In MqttExplicitSubscriptionServerCommunicator, Dispose and DisposeAsync unsubscribe every entry in _registeredBroadcastSubscriptions. They never detach NorroZaClientConnectivityChanged from _messagingClient.ConnectivityChanged. The handler is probably attached in the constructor or during setup. The messaging client usually outlives the communicator, so its event keeps a reference to the handler. The disposed instance then can't be collected and still reacts to connectivity changes, probably trying to work with subscriptions it just tore down. I remove the handler first in both dispose paths, before the unsubscribe loop, so a reconnect mid-disposal can't start new work. Removing a handler that was never added does nothing, so calling Dispose twice or disposing early is harmless. The same leak exists in the other communicators, the state client and the server type, and each gets the same fix. A test should dispose, raise ConnectivityChanged on a fake client, and assert the handler no longer runs.